When the Gregorian year is turned off in the calendar wallpaper but the lunar (Chinese) year is still set to display, the whole header stays blank and the lunar year and month never appear. Users who want only the lunar year on top should see it drawn there.

Right now the header drawing is gated only on `_YearStyle.Display`. If that is false, `bmp_Year` is never drawn onto the output. The header's height still offsets the day list below, as the comment says. So hiding the Gregorian year silently drops the lunar year along with it, even when `_CnYearStyle.Display` is true. The header bitmap probably carries both pieces of text, so the gate is simply too narrow. I'll draw the header when either style is displayed and update the comment to say it is skipped only when both are hidden.

One thing to note: the separator pen inside the block still uses `_YearStyle.Color`. I'm leaving that alone for now, but it may need a look when the Gregorian year is hidden. The test should turn the Gregorian year off and the lunar year on, then render a date. It should check that making `CnYearStyle.Color` transparent changes the image, which proves the lunar header is actually painted.